In the user list item model, the confirm-password complexity check stores its result in locals named `satisfied2` and `outMessageId2`. These names say nothing about their purpose. They should read as belonging to the confirm-password field, so the validation block is easier to follow and maintain.

This block validates the password first, deconstructing the result of `IsPasswordComplexitySatisfied` into `satisfied` and `outMessageId`. It then does the same for `ConfirmPassword.Value`, but into `satisfied2` and `outMessageId2`. The numeric suffix exists only to avoid a name clash. A reader has to work out which tuple belongs to which field, and that invites mix-ups, such as setting `ConfirmPassword.ValidationError` from the wrong message id. I'll rename the pair to `confirmSatisfied` and `confirmOutMessageId`, which ties them to `ConfirmPassword`. I'm not pulling the two checks into a shared helper. The block is short, and a pure rename keeps behaviour identical. That includes the null-conditional `_messageIdService?.GetMessageTextOrDefault` and the null error when the check is satisfied.

Other item models get similar clean-ups of opaque locals, such as `t` in the system configuration errors builder and `value2`/`value3` in the profile permissions setter. They are separate edits, so nothing here depends on them. Because semantics don't change, no new test is needed. Any existing test should still show that a confirm password failing complexity sets its own `ValidationError`.